The session ID goes into the generated EXEC strings bare, with no quotes. That breaks the SQL whenever the ID is not a plain number, for example a GUID or text token. The ClassAssignment search should pass it as a quoted string literal, and still send null when there is no session.

Right now Search() in this model builds an exec of SysDataSP with 'ClassAssignment', 'Search', then the user entry ID and the session ID. Both come from Utils.GetSessionValue with a "null" fallback and are concatenated bare. The user ID is numeric, so that is fine. The session ID is probably a non-numeric string, and a bare value like that is not a valid argument, so the call fails. I cannot just put quotes around it, because the fallback "null" would then become the string 'null' and not SQL NULL.

The other search and navigation builders (ALL, RowFirst, RowNext and the rest) have the same flaw, and they are getting the same wrapper. So I am routing the session value through Utils.SingleQuotesExceptNull, which keeps null unquoted. I should also check how it handles quotes inside the value. A test should check that a real session ID comes out quoted, that a missing one stays bare null, and that the optional EntryID and SchoolCourseFK parameters are unchanged.